Three problems show up in the upload and request helpers. Proxy settings are always read from one fixed per-user registry path, so a product installed under its own registry location ignores the proxy the user set for it. Uploading a file larger than about 2 GB fails while sizing the copy buffer, before any data is sent. Requests with an empty body, such as GETs, still try to open a request body, which the web request rejects. All three should work: proxy settings taken from the product's own location, large files uploaded, and bodiless requests sent without a body.

Right now the proxy block opens the current-user key "Software\\OBSAZA\\OmniStore\\YoStore" directly. When the running product keeps its settings somewhere else, UseProxy and the host and port are read from the wrong place. The code already calls GetRealProductCurrentUserRegPath, which maps a base path to the product's real location. I plan to pass the existing literal through it rather than hard-code a second path. The key is still opened through Reg_GetCurrentUser, so nothing else in that block changes. I still need to check that the mapping returns the base path unchanged for the default product.

The buffer is sized with Math.Min(4096, (int)fileStream.Length). For a file of 2 GB or more, the cast to int wraps and can go negative. Math.Min then picks that negative value, and allocating the array throws. The fix is to compare in long with 4096L and cast only the result, which is never more than 4096. This pattern appears in both the multipart upload and the later file-post routine. A zero-length file still gives a zero-length buffer, the same as before. The checked((uint)...) form in the other file needs the same fix.

In the throttled send routine, ContentLength is always set and GetRequestStream is always called. The existing comment says a GET with an empty body still calls it. HttpWebRequest does not allow a body on a GET, so that call fails. I will set ContentLength and open the real stream only when the encoded data is non-empty, and use Stream.Null otherwise. That way the throttled loop, the plain write and the close can all run unchanged against a stream that discards everything. I also need to check whether any caller sends a POST with an empty body and depends on an explicit zero Content-Length, because that case now gets no length at all.

The sibling copy of this utility has to get the same three edits so the two stay in step. A test should show that a GET with an empty dataStr completes without a protocol exception and that a POST still sends its full body with the right length. A test should also show that a stream reporting a length above int.MaxValue gets a 4096-byte buffer. Finally, a test should confirm that the proxy settings come from the product-specific key.